Drafts in a chat screen are saved or deleted under the wrong conversation. When leaving a chat, the typed text should be stored against the person actually being chatted with, and cleared for that person when the box is empty. Separately, the "forward message" option shows even when nothing has been copied, and pasting tries to run with an empty clipboard. It should only appear and act when there is copied text.

On leaving the chat, the draft logic builds a DraftMessage with OpponentUser set to _selectedName and calls DeleteDraftMessage(_selectedName) when the box is empty. _selectedName probably tracks something else, such as a selection in a list, and not the open conversation. That is why drafts land on the wrong user. userName is the identifier for the current chat, so I will key both the save and the delete on it. That way the draft is loaded back under the same key. I still need to check that userName is set on every path into this activity, and how other files use the draft key.

The clipboard checks use Util.Clipboard != string.Empty || Util.Clipboard != null. That is always true, because no value is both empty and null. So fwdmessage is shown for every message, and the paste branch runs with nothing to insert. string.IsNullOrEmpty expresses what the check means, so I will use it in both places. Tests should check three things: the draft is saved and deleted under userName, the menu item stays hidden when the clipboard is null or empty, and the forward handler leaves edmessage unchanged in that case.